The lab reports undercount money received by bank transfer. In the monthly summary the received figure counts only cash. The due figure therefore still includes amounts that were paid through the bank. The per-code bill list has the same problem with its balance column. Both reports should treat bank receipts as paid, so that received and due amounts agree with what patients actually settled.

There is a second problem. When the chosen date range has no bills, the report footer keeps the totals from an earlier run. It should show zero totals instead.

The monthly query groups patients by the 'MMM-yyyy' text of rdate and sorts by CDATE of that text. It sums tamt, damt, tamt-damt as namt, pamt as pamt1, and tamt-damt-pamt as bamt. Only the cash column pamt counts as received. A bill paid partly or fully through the bank, recorded in bank_amt, stays in the due column. The per-scode listing works out bamt as namt-pamt, so it overstates the balance in the same way. The cause in both places is the same: the balance arithmetic leaves out bank_amt.

The fix is in the SQL. For the monthly summary, pamt1 becomes pamt+bank_amt and bamt becomes tamt-damt-pamt-bank_amt, so received and due together still add up to net. I could leave pamt1 as cash only and add a separate bank column to the grid. That would change the grid layout and anything bound to the "monthly" table's columns, and the footer already seems to split received into Bank and Cash on its own. So widening the existing column is the smaller change.

In the bill list I only change bamt to subtract bank_amt. The pamt column keeps showing cash. That still needs a look for whether a bank column belongs there too, but the balance figure is the part that is wrong now. Both queries assume bank_amt is never Null. If older rows can hold Null, the Jet arithmetic would give Null for that row's sums. That is worth checking in the data or the column default.

For the footer, the Compute calls give DBNull when the table is empty, and each footer piece is then skipped. Nothing resets LabFoot, so the text from the last report stays on screen. I will set LabFoot to a zero line when tdt has no rows, before the Compute calls, and keep it in the same shape the footer uses: Total, Discount, Net Amt, then Received with its Bank and Cash split, and Due Amt. The lab view form's footers get a matching reset to "0.00" before their sums. That keeps the empty-result behaviour the same across screens. I also update the comment so it no longer suggests the footer is simply left alone.

A test should use a range that has mixed cash and bank payments. It should check that the monthly pamt1 equals cash plus bank, and that bamt equals net minus both. It should also confirm that months still come out in date order, for example January before February. For the bill list it should check that a bill fully paid by bank shows a zero balance. Finally, it should run a report with rows and then an empty range, and confirm that the footer shows the zero line rather than the earlier totals.